Two query methods for a user's invoices, the non-cancelled ones and the cancelled (GetPatHNStorno) ones, store the query result in a throwaway local named `cctn` and then return it. The name is unclear and the extra step adds noise. The goal is to return the result directly so the methods are easier to read, with behaviour left exactly as it is.

Both methods build the same pair of criteria: `Anwender` equal to the given user's Oid, and `Storniert` equal to false or to true. They AND those criteria in a GroupOperator and pass it to `Factory.XPO.GetEOCollByOperator<EARechnung>`. The resulting XPCollection goes into a local called `cctn`, which is used for nothing except being returned on the next line. The name says nothing about the contents. Returning the call expression directly removes the pointless variable and doesn't change what the method returns or when the query is built.

I'll leave the separate `anwenderCrit` and `stornCrit` locals alone. They give each criterion a readable name, which is the opposite of the `cctn` problem. I'll also keep the two methods separate rather than merging them behind a boolean parameter, because that would change the public surface. There are no edge cases to consider, since evaluation order and the returned object are the same as before. Existing tests, if any, should keep passing as they are: a user with both cancelled and non-cancelled invoices should see only the matching set from each method. Elsewhere I'm doing similar small renames of unclear locals, such as `aatask` becoming `task`.